The server can build framed messages for AC-215 panels but not for AC-825 panels, whose frames are padded and ciphered block by block. AC-825 message types need to produce their own frame while reusing the existing AC protocol message base, so both panel families share one message model.

The AC base message, probably BaseAcProtocolMessage, implements GetMessage as a sealed override. It stores the version and hands panel type, panel id, the two fixed 1 bytes, the version and the command to CreateMessage. That frame is fine for AC-215, but an AC-825 base class derived from it has to lay out the same six header bytes, pad them with the data to whole 16-byte blocks, cipher each block and put CRC16 or SUM8 over LEN and the ciphered bytes. The sealed modifier blocks that. I am dropping only sealed rather than adding a parallel hierarchy or a version switch inside the base, so the AC-215 path stays unchanged and every existing message keeps its type.

While here, I am referring to ILinkedMessage by its short name, which resolves from the enclosing namespace. I am also dropping the Commands using, which is probably unused now. Tests should confirm that the AC-215 header, length and XMODEM CRC are as before, that the firmware request still uses SUM8, and that an AC-825 frame is block-aligned, checksummed and decodes back under its run key.